The SpecialSimplifiedCode__5_10_0 property is a string array, but its one-character length limit is declared as if it were a single string. Validating this property should check that each special-simplification code is at most one character long, instead of failing or checking the wrong thing.

SpecialSimplifiedCode__5_10_0 is a string[] and carries System.ComponentModel.DataAnnotations.StringLength(1). That attribute is built for a single string value. Here it is handed the whole array, so validation probably throws a cast error or judges the array instead of its codes. The classifier limit is one character per code, so the check has to run on each entry. Swapping in MaxLength would be wrong, because it counts array elements rather than characters. Dropping the limit would lose the rule. The related model files are getting AlbModel.EachStringLength, which checks every array entry against the limit. I use the same attribute with the same limit of 1, so this property is validated the same way as the related array code properties.

The WelvavioProperty mappings and the description stay as they are. Other string[] properties that still use StringLength need a look too. A test should show that an array of one-character codes passes, that any entry of two or more characters fails, and that an empty array passes. It should also pin down how a null entry is handled.